In the access-restriction metadata class, the visibility and mandatory result methods assign the outcome of the value check to a temporary local and then return it. This adds noise without purpose. Both methods should return the check result directly, and behaviour should stay exactly the same.

The visibility result method and GetMandatoryResult each fetch the list through GetValues(obj, context, contextValue). They then store the outcome of CheckValueOnVisibility or CheckValueOnMandatory in a local named result and return that local. The local is never inspected or changed, so it is pure clutter. It also sits next to an existing comment that warns that each path calls GetValues on its own, which means subclasses that query the database do so twice. I want the code around that comment to read as plainly as possible.

I'll return the call directly in both methods and leave the values local alone, since its explicit IList<long> type documents what GetValues yields. I will not merge the two GetValues calls or change when they happen here, so the double query the comment describes stays as it is. No test needs new expectations. The existing visibility and mandatory tests should pass unchanged, because results for empty or populated value lists are exactly the same.